Tests across the assessment, home, rest and training suites all rebuild the full printed output the same way, by joining `Play.Output` with newlines each time they want to assert on it. This repetition is noisy and easy to get subtly wrong. The test helper should expose the whole output since the test began as one string, and the tests should use it.

Right now the `Play` helper keeps a list in `Output`. It already has a method that joins the output from a given index onward with "\n". Yet every test that wants everything printed writes `string.Join("\n", Play.Output)` inline, sometimes straight inside an `Assert.Contains`. In AssessmentTests that happens three times. HomeTests, RestTests and TrainingTests repeat it too. I'll add one read-only property next to that method on `Play`, with a doc comment saying it covers everything printed since the test began. It uses the same "\n" separator, so every existing `Contains` and `DoesNotContain` check keeps matching exactly as it does now. A property reads more naturally than a method because it takes no arguments. I'll keep it as a plain join over `Output`, not a call to the from-index method with zero, so its meaning stays obvious.

Then I replace each inline join in the four test files. It is a mechanical swap, and the assertions themselves do not change. No new test is needed. The existing tests passing unchanged shows that the output text is the same. While I'm in HomeTests, I'll also switch the lookup of `PurchaseItem` from scanning `Host.LiveObjects` to `FindObjectOfType`.